Several test classes each define their own private helpers for reading the market, money and currency values, and for running the game until a condition holds. These copies drift apart and clutter the tests. Each should exist once, shared by every test through the common base class.

Right now the market-work tests declare a private Money property and a private RunUntil that steps Headless.Run(1f) once a second until done() is true or the seconds run out. The baking tests carry their own Market and Value helpers. The building tests wrap CashManager in a Cash property and read Currency.MONEY through it. Elsewhere a hand-written loop does "wait 1" until a product code starts with "400". Each is a small copy of the same thing. I'll move Market, Money, Value(currency) and RunUntil into the base GameTest as protected static members, so every subclass gets them.

RunUntil keeps its exact behaviour: it checks done() before each step and once more at the end, so a condition that already holds runs nothing. Callers then drop their private copies. The market-work tests lose their now-unused System import. The building tests call CashManager.GetInstance() directly where they post a transaction. Existing assertions are the test: they should pass unchanged with the shared helpers.